Three camera problems show up during a race. Braking makes the view wider, when it should narrow, and the camera's ramp hold never ends while braking. The speed particle effect never fully stops, even when it should go quiet. After switching to a camera view that is attached to the bike and then to a free view, the camera is left behind and no longer follows the bike. Braking should narrow the view and end the hold. The speed particles should be able to reach zero. Every non-attached view should follow the bike again.

Braking is the core bug, and it comes from signs. In the braking branch, `desacelerado` is multiplied by `_FvelocidadMovimientoIni`, which is negative there because it is the brake speed. The code subtracts `Time.deltaTime*desacelerado` from `fieldOfView`, so it is really adding, and the view widens until the clamp pins it at `_FOVMaxVal`. The lower bound is `_FOVNormalVal`, so the view could never narrow past normal anyway. `_TimerPosVuelta` has the same problem. It is incremented by a negative amount, so it falls and never exceeds `_TimeMovZFin`. As a result `_TiempoIdaOk` never becomes false while braking.

I fix both by flipping the operator and keeping the factor as it is. The field of view gets `+Time.deltaTime*desacelerado`, clamped between `_FOVMinVal` and `_FOVMaxVal`, so braking narrows toward the minimum. The timer gets `-=`, so it counts up at the brake's speed and eventually releases the hold. I could instead flip the sign of `_FvelocidadMovimientoIni` itself. But it is probably shared with the Y-position line nearby, which already relies on its current sign, so changing the two consumers is less risky.

The particles never go quiet because of the setup in the start code. Every emitter found under `_VelocityEffect` gets `minEmission=50` and `maxEmission=0.1f`. With a floor of 50 above the max, there is always emission. Whatever later drives `maxEmission` down to 0 can never silence it. Setting `minEmission` to 0 lets the emission follow `maxEmission` all the way down. Only the last emitter stays referenced in `_VelocityEffectParticle`; that stays as it is.

In `ParentControl`, a parented view (`_ParentCar`) runs Update once and then disables the component so the parent transform carries the camera. The else branch only clears `transform.parent`. Nothing turns the component back on, so after leaving a parented view the camera is frozen in world space. The else branch now also sets `enabled=true`. That is harmless when the component is already enabled.

Tests should pin down the behaviour a player sees. With `Camaras[1]._ParentCar` set, tapping the camera button should parent the camera to the bike and disable the controller. Tapping again should unparent it and re-enable the controller. For braking, accelerate, record the field of view, then brake. The view should end up smaller, `_TiempoIdaOk` should be false, and the referenced particle emitter should report both `maxEmission` and `minEmission` as 0. The particle check also depends on whatever code lowers `maxEmission` while braking, which still needs a look.